The advertisement settings list has no entry for the web URL of the upload folder. Callers can get the upload root path but not the address for building links to uploaded ad files. They also look entries up by bare numbers. A URL setting and readable position names are needed.

Today GetAdvertisementAttribute builds an ArrayList of setting keys in a fixed order. The shown part ends with AdvertisementTypeDefault, AdvertisementUpLoadRoot and AdvertisementSkipURL. Callers index into that list by position, so the meaning of each slot lives only in magic numbers. Nothing in the list gives the URL counterpart of the upload root. I am appending AdvertisementUpLoadRootUrl at the end rather than inserting it next to the upload root. Inserting it would shift AdvertisementSkipURL and break every caller that indexes by number.

To make the positions explicit, I am adding an AdvertisementConfig enum. It covers slots 2 through 8, marks slot 6 as the upload root PSN (the SYSConfig.AdvertisementUpLoadRoot value), and sets the URL at 8. I can't confirm slots 0 and 1 or the exact ordering from this one method, so the enum values still need checking against the full list. A test should assert that each enum value indexes the expected key string in the returned list.